When a blind check (conferência cega) is opened for a supplier invoice, every item's expected quantity is recorded as zero instead of the quantity on the invoice line. Each item should carry the invoiced quantity as its expected value, so that counted quantities can be compared against it.

Right now, opening the check loops over the invoice items (nfci) and creates a NotaFiscalFornecedorConferenciaCegaItemVO for each one. The loop sets ProdutoEmbalagem from the invoice item, sets QuantidadeEsperada and QuantidadeRegistrada both to 0, sets IsDivergente to false, and saves. Because the expected quantity is always zero, anything that later compares the registered count against QuantidadeEsperada has nothing meaningful to compare with. Probably every counted item would look divergent, or none would. The comment above the assignment presents this as intended behavior, so it needs rewriting along with the assignment.

The fix is to copy nfci.Quantidade into QuantidadeEsperada. QuantidadeRegistrada stays at 0, and IsDivergente stays false at creation. The check is blind only from the counter's point of view: the expected value should be stored, not left out. Whether any screen shows QuantidadeEsperada to the counter still needs a look.

A test should open a check on an invoice with several lines of different quantities. Each saved item should hold its line's quantity as expected, zero as registered, and false for divergence.